The "enable" button on the tool's reminder toast does nothing. The button never appears, and when the tool has already exited, a launch from the toast leaves the mode off. Pressing the button should turn the effects on at once, the same as a plain launch.

Today GetTypeFromArgs treats --notification as its own case. On a first launch it returns RunningMode.None, while a plain launch or --restore returns StateOn. So when the toast's button starts a tool that has already ended, the mode stays off and nothing useful happens. The toast itself sets a ButtonAction but no button title. The notifier probably shows a button only when it has a title, so I also set one, from Strings.btnEnable, whenever the toast is active. The fix in GetTypeFromArgs is to drop the special case so --notification falls through to StateOn. --prefs and --about keep returning UserInterface. A null args array still becomes empty and yields StateOn.

I am updating the doc comments to match. The comment on CalculateNewRunningMode no longer claims that --notification keeps the mode. I still need to check its body so that what it does for a later --notification launch really matches that comment. I am also dropping the test that asserted the mode is kept. The first-launch test should now pin that --notification gives StateOn, like --restore.